When the printer uninstall wizard in the device view finishes, its log file holds only one line. That line is for the last host, driver and printer that were processed. Results for every earlier printer, and for drivers that had no printers, are lost. The log should hold one line per printer and one line for each no-printer case, so that someone can check what happened on every host.

In PrinterUnInstall, log_data is assigned fresh for every printer and for every driver with no printers. Each time, the string starts over from "\t" plus the host name, and the bitness label, driver and outcome are then added with backslashes. The comment above the declaration even says that only the last line reaches the log file. So every earlier entry is overwritten before it is written out. The simplest fix is to keep the single string and append to it. Each new entry adds a line break first, but only if log_data already has content, so the first line has no leading blank line. I prefer this to writing to the log inside the loops because it keeps the single write of log_data at the end. I still need to check where log_data is written and whether anything assumes it is a single line.

I'm changing only the two places where a line starts: the no-printer branch and the per-printer loop. The later steps of the loop, such as the bitness label, still use log_data = log_data + "...". Those steps keep extending whatever line is current, so they work unchanged. The driver's own result has no line of its own. It ends up on the line of that driver's last printer, and I'll update the comment to say that. A test should check three cases. Two printers under one driver should give two lines, with the driver result on the second. A driver with no printers should give one line. The first line should have no leading newline.